Every on-device test repeats the same first-install walk by hand: answer the cruise-date pop-up, reach the welcome page, go back home. The copies have drifted in date and wait text. The packing-list test should get to the home page the same shared way as the others.

Today OpenPackingList starts the app and picks 2030-01-01 in the DatePicker. It taps Done, waits for the welcome text, goes back, and waits for "MainPageFlyoutDetail". The other test classes do much the same with small differences: fixed or relative dates, and waiting for "MainPageFlyoutDetail" with or without the "> " prefix. I am moving the walk into AppOnDevice in two steps, one that stops on the welcome page and one that carries on home. Trivia and Reminders tests need the first step, and everything else needs the second. Here, the call is the home-page one with no arguments.

The date changes from 2030-01-01 to thirty days from today, and the home wait becomes the stricter "> MainPageFlyoutDetail". The packing list probably does not depend on the trip date, but that still needs a look. The test should still reach EssentialsPackingListPage and see the first-visit announcement.